The Android map view's texture-drawing code refers to shader state through opaque names and magic indices. The uniforms array `ih` is indexed with bare numbers such as 3, 4, 5, 6, 9 and 2. The raster background tint and opacity live in fields called `aby` and `abx`. Reading or changing the draw paths means cross-referencing which slot is which uniform. That is error-prone when a wrong index silently sets the wrong shader value. The goal is readable, self-describing uniform and field references in this file, consistent with the renaming of these fields across the view, with rendering behaviour unchanged.

In this file, the code that draws a plain texture and the code that draws a vertex buffer object both reset shader state before binding a texture. They write 0 to `ih[3]` and `ih[6]`, 0f to `ih[5]` and 1f to `ih[9]`. When a heading is present the vertex buffer object code uploads a rotation matrix to `ih[4]` and sets `ih[3]` to `rotate`. For `SolvarixRenderType.RasterBackground` the vertex buffer object code switches `ih[5]` to 2f, sends `aby` to `ih[2]` and `abx` to `ih[9]`. Nothing in those numbers tells a reader that 3 is the rotation switch or that 9 is the alpha modulation coefficient. Only the surrounding comments hint at it, and one comment still talks about "the aby colour and the abx value".

The fields are being renamed across the view: `il` becomes `_textureProgram`, `ih` becomes `_textureProgramUniforms`, `abx` becomes `_imageOpacity`, `aby` becomes `_imageTransparentColor`, and `ht` becomes `_pendingGlActions`. This file therefore has to change with them or it won't compile. Other draw paths already index the array through the `uniformsHandle` enum cast to int. I want the same form here instead of keeping bare integers. Named constants local to this file would just duplicate the enum. The mapping I'm relying on is: 3 is `uniformUseRotations`, 4 is `uniformRotationsMatrix`, 5 is `uniformUsecolor`, 6 is `uniformCalcRotationMatrix`, 9 is `uniformAlphaModulateCoeff`, and 2 is `uniformsHandleColor`. I still need to confirm that each enum member's underlying value matches the integer it replaces. A mismatch would quietly change which uniform receives which value.

The edge cases all come down to keeping the values identical. The reset to plain texture with no rotation has to send the same numbers in the same order, since its purpose is to clear state left from an earlier object. The rotation matrix is still sent only when a heading exists, and the use-rotations flag still takes `rotate`. In the raster branch the colour stays a vector-4 upload of `_imageTransparentColor`. The opacity still overrides the 1f default that was set just above it. Every `CheckMapGLError` call remains in place. I'll also update the raster comment so it names the new fields rather than `aby` and `abx`.

Beyond this file, the renamed fields touch the declarations, the render loop, the image-adding method that assigns opacity and transparent colour, the queue-draining routine, and the tile enqueue. Comments mentioning `ht`, `il` or `io` should follow too. I'll search for any remaining uses of `ih[` with a literal index, or of the old names, so none are left behind.

Since this is meant to change nothing at runtime, a test should pin down that behaviour. Ideally a rendering check draws a raster background with a known transparent colour and opacity, plus a rotated object, and compares output before and after the rename. Failing that, a small unit check that each `uniformsHandle` member used here casts to the expected slot index would catch the one real risk, a mis-mapped uniform.